The archive list shows no meaningful status light for archived projects. The stored computed status is only worked out at start, so it does not reflect the project's tasks. Each archived project in the list should carry the light its tasks give it, for example red when its tasks are red.

Today GetArchivedProjects maps the rows straight from the archive database with MapProject, ordered by archived_date then id descending. Whatever ComputedStatus ends up on those objects comes from the stored computed_status column, and that column is only worked out at start. The archive list shows that light, so it can be stale or wrong. The service already knows how to derive the light from tasks through ComputeStatusSnapshot(id, archived: true). The simplest fix is to call it per project after the query and set ComputedStatus from its ProjectStatus. I considered updating the stored column when a project is archived, but recomputing on read keeps the list honest without touching the archive write path. It costs one snapshot per archived project, which is probably fine for an archive list.

GetAllProjects and GetProject stay as they are. The existing test checks the snapshot directly. It should instead assert that the archived project returned by GetArchivedProjects has an ArchivedDate and a ComputedStatus of Red, pinning the value the list actually shows.